Level-play helpers for tests, such as starting a level and waiting for play, finding an object in a level and tapping at a world position, live only inside the level object tests. Finding a visible button by its caption lives only in the menu tests. A new suite of game-flow tests needs all of these, and copying them again would let the copies drift. The helpers should be shared by every test suite. Each fresh host should also start with no leftover ad views recorded from earlier tests.

Today LevelObjectTests has private static Play, WaitForPlay, Find<T>(GameManagerScript) and TapAt helpers. Play sets Global.lastLevelsId and lastLevelId, loads ScenesList.GameScene, and steps up to 200 frames until gameState is Play. MenuTests has its own private Button(caption), which finds the visible LabelButtonScript whose label text matches. I'm about to write game-flow tests that need almost all of these: playing a level, finding TimeStarScript or TeleportScript objects, waiting for play again after ResetCurrentLevel, and probably clicking result-screen buttons. Copying them a third time is the wrong move.

I'll move them into TestHost, the shared helper class. I'll make Play, WaitForPlay and TapAt extension methods on GameHost so call sites read as host.Play(1, 2). Find<T>(gm) and Button stay plain statics. TestHost already has a Find<T>() without arguments that is used for scene managers. The new overload takes a GameManagerScript and is constrained to SceneObjectScript, so the two shouldn't clash. Button uses Object, which is ambiguous with System.Object in that file, so I'll write UnityEngine.Object. It also needs System.Linq, which probably still has to be added to the file's usings. Then the old callers in LevelObjectTests and MenuTests switch over.

The game-flow tests reach result and ad paths, so BurstlySDK.shownViews would carry state from one test to the next. Clearing it in TestHost.New next to the other resets keeps each test isolated. The existing level and menu tests should still pass unchanged. The new flow tests pin down the shared helpers' behaviour.